The grid forms in TelerikWinFormGriglie no longer line up with the shared error-reporting utility. The severity names they pass to ClsException.GestException (MESSAGE in the user-visibility form, and ERROR, SYSTEM_ERROR or Critico elsewhere) do not match the enumErrorType values the utility now uses, which are Italian names such as ERRORE and INFORMAZIONE. Every form should report through the current severity names so the project builds again. Each form should keep the level of severity it had before, and its handler context strings should not change.

In the user-visibility form, every method wraps its body in a try/catch. That covers the constructor, btnRipristina_Click, btnEsci_Click, btnNuovo_Click, ReloadGrid, ValorizzaDataSource, ImpostazioniGriglia, GetByInterfaccia, EliminaRiga, the grd_CellValueChanged, grd_RowValidating and grd_CellValidating handlers, and the Frm_UtenteVisibilita_Load and Frm_UtenteVisibilita_FormClosed handlers. Each catch passes clsErr.ToString() to ClsException.GestException, together with enumErrorType.MESSAGE and a string naming the method. The other forms in the project do the same thing but use ERROR, SYSTEM_ERROR or Critico, and one of them writes the fully qualified Lanveren.BusinessObject.Utilities.Utility path.

The cause is the error-type enumeration in Lanveren.BusinessObject.Utilities.Utility. Its members now use Italian names like ERRORE and INFORMAZIONE, so the old names MESSAGE, ERROR, SYSTEM_ERROR and Critico probably no longer resolve. Until every call site names a current member, the project will not compile. I still want to open the enum definition and confirm the exact spellings before I touch all the call sites.

The key decision is which new member each old one maps to. The simple route would be to send everything to ERRORE, and the other forms do move their error-level values there. But this form chose MESSAGE on purpose, which was a message-level severity and not an error. I map it to INFORMAZIONE so its catches keep the severity they had. If I pushed them up to ERRORE, the form would report at a different level, and that would be a behaviour change hidden inside a rename. The other old values, ERROR, SYSTEM_ERROR and Critico, are clearly error-level, so ERRORE is the right match for them. I leave the context strings alone, because whatever logs or displays these messages probably relies on the method names. I also leave the exception text alone.

Some details need care. GetByInterfaccia logs the error and then returns null. Only the severity argument changes there, so the null return and the callers that handle it behave as before. The grid validation handlers, grd_RowValidating and grd_CellValidating, also only change the argument. Whatever they do to cancel or flag invalid input is unaffected. If INFORMAZIONE makes GestException show something different to the user than MESSAGE did, for example a different dialog icon or no dialog at all, that is part of the enum change itself. It is worth checking inside GestException.

Other forms need the same kind of fix. The form that used SYSTEM_ERROR still imports Lanveren.BusinessFile.Utility, and that import should be removed. The association-group form imports ClsStrutture as a namespace, but it is a class, so it needs a using static directive. The remaining files, and any ERROR or Critico call I have not reached yet, need a search before the build will pass. The compiler will flag any call that still uses an old name.

A test should check that each catch in this form calls GestException with INFORMAZIONE and the same context string as before, such as "ReloadGrid" or "grd_CellValidating". It should also check that GetByInterfaccia still returns null when its body throws. For the other forms, a matching check should confirm that they report with ERRORE. The most basic check is that the whole solution builds with no references left to the old member names.